ConnectorList's Items property borrows its identity from ItemsControl instead of being its own. That ties a plain UserControl to another control's property definition and probably breaks as that definition changes. ConnectorList needs an independent, bindable Items property that behaves the same.

Today ConnectorList gets ItemsProperty by calling AddOwner on ItemsControl.ItemsProperty. It passes its own getter and setter, so the value lives in the control's field, which starts as an empty list. ConnectorList is a UserControl, not an ItemsControl, so that shared identity buys nothing. It also couples us to how ItemsControl declares Items. If that declaration changes type or becomes read-only, which is likely as the framework moves to ItemsSource, the AddOwner call stops compiling or quietly means something else. Anything aimed at ItemsControl.Items would also reach this control.

I will register a new direct property with AvaloniaProperty.RegisterDirect, named via nameof(Items), typed IEnumerable, with the same accessors. XAML bindings to Items in the control's template and at its call sites should keep resolving by name, but they need a check. A test should confirm that setting or binding Items updates the field and raises change notification, that the default stays an empty collection, and that ConnectorList.ItemsProperty is no longer the same object as ItemsControl's.